In the player title popup, the hint text under the replace button sometimes stays hidden when it should say the player can wear a title or has none. The inventory grid height is also based on the total number of title items rather than the titles actually listed, so the scroll area ends up the wrong size. Both should match what is on screen.

In the branch that handles an active title, and in the fallback branch, the code sets `_tipText.text` to `GameConst.StringWearable` or `GameConst.StringHasNoTitle` but never activates `_tipText.gameObject`. Another path probably hides that object, so the message can be written to something invisible. I will activate the object in both branches, next to the text assignment. That keeps each branch complete on its own, rather than relying on an earlier unconditional activation that the other branch may expect to stay hidden.

When the grid is built, its vertical size comes from `InventoryManager.GetTitleItemsCount()`, but the icons come from `_showKeys`, which is the filtered list that the same method checks for emptiness. If the two counts differ, the content height follows the wrong count, and scrolling either leaves blank rows or cuts some off. I will compute rows from `_showKeys.Count / 4f`, keeping the four-row minimum. A test should check the tip text is visible in both states, and that the grid height follows the shown count, including the empty case, which still gets at least four rows.